Several classes in the PPRProcess code keep a local alias of `this` (`me`) just to call their own methods, and one catch block copies its exception into a second variable. This adds clutter that makes the code harder to read. Remove it without changing behaviour.

In the stream access class, `getInputStream` assigns `this` to a local `PPRProcessStreamAccess me` and calls `me.getFile(...)`. The `FileNotFoundException` handler catches `_e` and immediately copies it into `e` before printing the stack trace and throwing a `BOIOException` with its message. Neither step does anything. The alias points at the same object, so calling `getFile` directly dispatches exactly the same way, virtual overrides included. The exception copy is just a rename.

I drop the alias and name the catch parameter `e`. The same pattern shows up in `RunPPRProcessEngine.run` and in several `RunPPRProcessControler` methods, so I clean those up too. Calls like `getUserContext`, `getProcessName`, `detachCallBack`, `unregisterCurrentWidget` and `removeCallBackButtons` become unqualified. The risk to check is a local or parameter with the same name shadowing a method, which should show up at compile time. No behaviour changes, so the existing tests should pass unchanged. A test that a missing file still produces a `BOIOException` would confirm that the catch still rethrows.